When mongo authentication is enabled and the configured password (or user) contains characters such as '@', ':' or '/', the connection string gets mangled and the connection fails for the wrong reason. Such credentials should reach the server as written, so a real login can be attempted.

Right now the connection code builds the auth section by gluing mongoAuthUser, a colon, mongoAuthPassword and an '@' straight into "mongodb://...". With a password like "p@ss:w/rd", the extra '@', ':' and '/' shift where the user info, host and path seem to start. The driver then parses a wrong host or rejects the string outright, so the server never sees the credentials. I will percent-encode the user and the password with Uri.EscapeDataString before joining them. That keeps the connection-string format and only changes how the credentials are written. Rejecting such passwords in config would work too, but it would forbid valid passwords.

The test sets mongoAuthEnabled to yes, the user to kirk and the password to p@ss:w/rd, then runs DocumentDatabase1. The server has no such user, so the mission should still give "No se ha podido establecer una conexión con mongoDB.". The errorMessage should contain "Unable to authenticate", which shows the login was refused by the server, not lost to a parse error.